The rafter-deletion command still uses the generic `box_highlight` box type and the `wireframe` pick mode from BeaverDll. Other commands now use purpose-specific box and pick types. Deleting rafters should follow that scheme. Surfaces should be picked by box, and chosen rafters should show as surface boxes. This keeps the command in line with the rest of the app.

Right now `CmdHowDeleteRafters` sets `mSelCompBoxTyp` to `eBoxTypes.box_highlight` in its setup, and `mCountMax = -1` leaves the number of selectable surfaces unlimited. When the command starts, it sets `mPickTyp` to `ePickTypes.wireframe`, then clears the boxes and running objects and refreshes the view. Each time a rafter is picked, it clones `mXObj`, stamps it with `mCurrentTreeID`, gives the clone `box_highlight` as its box type, and adds it to `mBoxCol`. Other commands across the code are moving away from the generic highlight/wireframe/solid members to specific ones. So this command probably has to follow, or it will drift from the others, or stop compiling if the old members go away.

The box type appears in two places: `mSelCompBoxTyp` and the clone's `mBoxTyp`. I'll set both to `eSurfaces` so the selection box and the stored rafter boxes render the same way. The pick mode becomes `PICKTYPE_BOX`, which fits box-based picking of surfaces. The unlimited count stays as it is. Whether `eSurfaces` and `PICKTYPE_BOX` behave as expected in the renderer still needs a look. A test should check that after start the pick type is `PICKTYPE_BOX`, and that every entry added to `mBoxCol` carries `eSurfaces` and the current tree ID.